The main window no longer builds against the current camera controller, histogram and debug-options libraries. It still calls the old debug-flag check, the old histogram toggle field, the old live-view zoom call, and a two-argument project close. Those need to match the APIs the rest of the UI already uses. One command handler also saves image settings and refreshes them when it should copy images off the selected camera's memory card. The window should compile again, keep its shutter-sync tracing, and that command should do the card copy.

Right now the master begin-session and master release paths decide whether to log shutter-sync timing with AppOptions.debugOpts.IsEnabled("traceShutterSync"). The other UI files are being moved to GetDebugFlagOrAdd for the same kind of trace check, including the master/slave mode code that traces the same "traceShutterSync" key. I'll use that call here too so every trace lookup goes through one method. The flag name stays the same, and so does the log text with its "HH-mm-ss-FFF (FFFFFF)" timestamp. My reading is that the new call also registers a flag it hasn't seen yet. That matters only for discoverability and should not change whether the line is logged.

The histogram checkbox handler writes to TalmeVio.Histogram.A, which is an unclear name. The histogram code elsewhere now exposes MeanLuminance and Draw. The checkbox toggles between scales, so the static it should set is logScale. After setting it, the handler still invalidates both HistogramPreview and OverlayPreview.

When a drag ends, the handler calls SelectedImage.Device.SetZoomPosition with the top-left corner of ImageBounds. The device type now maps to the CameraSdk2/CameraControl2 controller, so this becomes SetEvfPoint with the same point. Only the name changes. The CanDragPreview and isDragging guards stay as they are.

In the form-closing path, CloseProject(false, false) becomes CloseProject(false). I still need to check CloseProject's current signature and confirm that the dropped argument wasn't carrying behaviour that callers relied on. The handler near the release code builds a CameraControl from SelectedImage, saves image settings through AppOptions.mainOpts, and calls RefreshImageSettings. That doesn't match what the command is supposed to do. I'll replace the body with CopyImagesFromCard and keep the SelectedImage null guard. CopyImagesFromCard probably runs the AvailableShots == 0 full-or-missing-card message before it tries a download, but I still need to confirm that.

A test should check three things. With "traceShutterSync" on, both master messages are still appended, and with it off nothing is logged. Toggling the histogram checkbox flips logScale. The handler with no selected image does nothing, and with a selected image it triggers the card copy rather than saving settings.